In the alliance help window, the "Before you check" headings and the monospaced address text are drawn with fonts that are thrown away as soon as the text is written. The RichTextBox keeps referring to them, so those sections can render wrong or fail when the control repaints. They should keep their bold and monospaced look for as long as the window is open.

Right now `Write` creates a bold heading font from `bodyFont` and a bold 11pt Consolas address font inside `using` blocks, and it passes both to `AppendText` for the RichTextBox. Once `Write` returns, both fonts are disposed. The RichTextBox probably keeps a reference to the fonts it was handed for its runs, or at least may read them again on repaint or when the text is touched. That leaves it depending on disposed GDI+ objects, which explains why the styled sections can break.

The fix is to give these two fonts the same lifetime as the form, the way `bodyFont` and `titleFont` already work. `addressFont` needs nothing but its constant parameters, so it can be a readonly field initializer. `headingFont` comes from `bodyFont`, and C# field initializers cannot refer to other instance fields, so I build it in the constructor. The public constructors chain into the private one, so every path creates it. `Dispose` then frees both new fonts alongside the others, inside the `disposing` branch. In `Write` I keep the local names `heading` and `address` pointing at the fields, so the many `AppendText` calls stay as they are. I also add a comment saying why they must outlive the method. A test should open the form, write the help text, force a repaint or read the text's formatting back, and check that the heading and address runs still report valid bold and Consolas fonts. It should also check that closing the form disposes them.